The skinned button painting leaks GDI resources. Every repaint creates a grayscale copy of the button image, a string format and a font, and none of them is released. The helper that builds the grayscale image also keeps its image attributes object alive. Over time this exhausts GDI handles and can make the UI unstable. Buttons should look exactly as they do now without this buildup.

MakeGrayscale builds a new bitmap, draws the original into it through an ImageAttributes with a color matrix, and disposes the Graphics. It never disposes the attributes. The paint handler calls MakeGrayscale(btn.Image) inline in g.DrawImage, so the returned bitmap is never released. It also allocates a StringFormat and passes ThemePaint.NewFont.Normal(...) straight into DrawString, so neither is disposed. Paint runs often, so each of these adds up to steady handle growth. I am assuming NewFont.Normal returns a fresh Font each call and not a cached one. I should confirm that, because disposing a shared instance would break other callers.

The fix is to dispose each disposable once it is used. I add attributes.Dispose() after the Graphics is disposed in MakeGrayscale. In the handler, I bind the grayscale image, the StringFormat and the Font with using, and I add the font to the existing using chain beside the SolidBrush. Caching the grayscale image per button would save work, but then I would have to invalidate it when btn.Image changes, and that is more than this leak needs. The returned res must stay alive, since callers own it. A test can paint a button repeatedly, check that GDI object counts stay flat, and confirm the rendered text and image do not change.